CheckPromotionCodes reports a promotion code as active for any plugin whose licence type is "2", even when that licence is not valid. The check should only count plugins whose licence is valid, as its summary is meant to say.

In CheckPromotionCodes, the loop over dicPromotionCodes skips a plugin when it is missing or when plugin.License Is Nothing. That second guard tests the same thing twice, so it is probably a typo for a different condition. As a result, an invalid licence of type "2" still sets bPromoCodeValid to True, and the function returns as if a promotion were in force.

I'll replace the duplicate test with Not plugin.License.bValid, so invalid licences are skipped the same way missing ones are. OrElse short-circuits, which keeps the null licence from being dereferenced. The rest of the loop and the reminder handling stay as they are. I'll also correct the doc comment so it says "a valid licence". Callers of the function still need a look in case any relied on the looser result. A test would cover three cases: a plugin with an invalid type "2" licence, which should now yield False; a valid one, which yields True; and a plugin with no licence, which is skipped.